On phones whose culture separates dates with something other than '/', such as '.', the depreciation list for a chosen month opens empty. The month's depreciation lines should appear no matter what date format the phone's culture uses.

The depreciation list builds its filter for the "AssetLineView" query with string.Format. It inserts the last day of the chosen Year and Month through the "yyyy/MM/dd" custom format. In .NET, '/' in a custom date format is not a literal. It is the current culture's date separator. On a culture that uses '.', the filter compares DocumentDate against something like 2023.01.31, which matches nothing, so the grid comes up empty. The query text is a data filter, not something for the user to read, so it has to be culture-neutral.

I could escape the slashes or build the date string by hand, but passing CultureInfo.InvariantCulture to string.Format is the smallest change. It also covers any other culture-sensitive formatting that might end up in the same string. A parameterised filter would be cleaner, but GetAll takes a plain filter string. The other GetAll filters that embed dates probably need the same check. The test should switch CurrentCulture to mn-MN, reopen the same row's depreciation list, and still find 12 rows.